The Korean particle helper in LocaleManager, getComleteWordByJongsung, has parameter and local names such as badOn, badOff and succTail that say nothing about their purpose. It is hard to tell which particle goes with a final consonant and which goes without. The names and the doc comment should make that clear, with no change in behavior.

Today getComleteWordByJongsung takes the last character of name. If it falls outside 0xAC00 to 0xD7A3 it returns name unchanged. Otherwise it appends badOn when (code - 0xAC00) % 28 is greater than zero and badOff when it is zero. The logic is correct, but badOn and badOff only hint at an on/off switch, and succTail is unclear. A caller has to read the arithmetic to know that the first particle is the one for a syllable with a final consonant (jongsung). I rename them to withJongsung, withoutJongsung and lastChar so the signature documents itself, and I update the doc comment to match. I keep the misspelled method name, because renaming it would touch every call site for no functional gain.

The parameter order and positions stay the same, so positional callers are unaffected. Named-argument callers, if any, would break and probably need a look. Behavior must stay identical. An empty string still throws. A non-Hangul ending still returns name unchanged. 0xAC00 still picks withoutJongsung. A test should cover one syllable with a final consonant, 0xAC00, and a non-Hangul ending.